The communications library has renamed many of its protocol enumeration members: encryption key types, program storage locations, storage masks, program types and transfer-to-controller flags. The MotionPerfect controller code that sets project keys, loads and saves programs, reads directory listings and copies files from the SD card still uses the old member names, so it no longer builds against the library. This code needs to use the library's current vocabulary and behave as before: the same key-type checks, the same internal versus SD-card targets, and the same handling of programs whose type is unknown.

This file calls into Jalvador.CommunicationsLibrary in many places, mostly through `using static ProgramProtocol` and `using static PRMBLK`. Today it uses `PROJECT_ENCRYPTION.KeyType_t.Controller`, `OEM` and `User` in SetProjectKey. It uses `ProgramStorage_t.Flash` and `ProgramStorage_t.MemoryCard` when it builds ProgramEntry objects and calls TransferFromController. It uses `StorageMask.Removable` to refresh the SD-card program list, and `ProgramType_t.Unknown` both as the default before DIR parsing and as the guard that decides whether to add a file extension. It also builds a TransferToControllerContext with `TransferToControllerFlags.Compile` during upload. The library has renamed all of these, so each reference is now a compile error.

The mapping mostly follows from meaning. Controller, OEM and User become ControllerKey, OemKey and UserKey. Flash becomes internalStorage. Both MemoryCard and the old SD storage value become sdcardStorage; the other changed files use `ProgramStorage_t.sdcardStorage` where they used `SD` before. The removable mask becomes `StorageMask.sdcardStorage`. Unknown becomes invalid. I keep each condition exactly as it is. SetProjectKey still skips the controller-key path, and it still throws when OEM/user encryption is unsupported, picking the OEM or user wording the same way. The extension logic still adds `type.GetFileExtension()` only when the name has no extension and the type is not the "no type" value.

The flags case is the one place where I cannot rename one-to-one. The upload path in the DIR-driven sync used `TransferToControllerFlags.Compile`, and the library no longer offers a member by that name. Elsewhere the old `FlagNone` now reads `None`, `FlagCompareCRC` reads `SyncBack` and `FlagSkipTransferIfSameAsController` reads `CRCCheck`, and none of those is a compile request. So I pass `None` here. I still need to check whether the compile step now happens unconditionally inside TransferToController or somewhere else. If it does not, this upload would behave differently and would need a follow-up.

I also want to stop name clashes. With `using static ProgramProtocol`, a bare `ProgramEntry` can probably resolve ambiguously against another type of the same name from the other imported namespaces. I could fully qualify every use, and some places in this file already do. A file-level alias `ProgramEntry = Jalvador.CommunicationsLibrary.ProgramProtocol.ProgramEntry` fixes it once, and the same alias is going into other files that import ProgramProtocol, so all of them resolve the type the same way.

The edge cases are in the semantics. The "invalid" program type must still mean "type not reported", so DIR.ParseLine leaves it unchanged when the type field is absent and the extension fallback keeps working. The SD-card copy path passes `invalid` on purpose, letting the controller side decide the type. I also need to confirm that `sdcardStorage` in ProgramStorage_t and in StorageMask mean the same medium that MemoryCard and Removable did. Nothing else in this file changes.

A test should cover these points. SetProjectKey with OemKey or UserKey on a controller without "OemAndUserEncryption" throws the message matching that key type. A DIR entry with no type and no extension is saved without an added extension. A typed entry gets `GetFileExtension()` appended. Load-from-folder entries target internalStorage, and SD-card copies target sdcardStorage. The upload path should also confirm that programs still end up compiled on the controller after the flag change.